A blight fighter who once fought cysts at a workshop gets his later work cut off if that workshop is removed. He is back in the post making fuel, yet the removal still stops his action and he logs "breaked". Removing an old building should only interrupt work that actually depends on it.

When the villager goes for fuel, buildingRemovedEvent may already hold a watch on the target building. PrepareForBuildingRemoval(hydrant) overwrites that field with a new subscription, and ReleaseBuildingRemoval then probably disposes only the hydrant's watch. The target's subscription is never released but stays alive. Later, when that building is removed, it still calls StopCurrentAction and breaks whatever the villager is doing then, such as making fuel in the post. The existing comment says each path must release the old watch before preparing another. Releasing it here would be wrong, though, because the trip is part of serving that target. So I keep a local copy of the target's watch before the trip and put it back into the field after releasing the hydrant's watch. I do this on both the normal path and the OperationCanceledException path. The normal release for the target then disposes it when that work ends. I also update the comment to allow setting the watch aside.

While the villager walks to the hydrant, the target's watch is still live. If the target is removed mid-trip, the villager still stops, which seems right. A test should run the blight scenario further: the fighter should be seen entering BlightPost, and after the workshop is deleted the output should contain no "breaked".